On the VALNOTRA1600F counter screen, nothing responds. The Read, Write and Read Process toolbar buttons do nothing when clicked. The polling timer never runs its tick handler, so the buttons are never enabled or disabled when the device is plugged in or removed. The same problem appears on the basic screen and in the other editor handlers. Users need these controls working again so they can read, write and monitor the device.

In VALNOTRA1600F_COUNTER, Timer1_Tick, ToolStripButtonRead_Click, ToolStripButtonWrite_Click and ToolStripButton1_Click are declared as plain Private Subs with the right event signature, but nothing ties them to their controls. The code around them reads as if they are meant to run: the tick turns off Timer1 and turns it back on at the end, the read turns off polling, and the write moves focus to TagNumber. Since nothing wires them, none of it runs. In VB the usual way to wire them is a Handles clause on each method. The alternative is AddHandler calls in the constructor or in Load. Handles keeps the binding on the method, which matches how the rest of the form probably works. It does require the controls to be declared WithEvents, which the designer normally does, but that still needs a check.

One trap: ToolStripButton1_Click is the handler for the READPROCESS button, not for ToolStripButton1. ToolStripButton1 already has ToolStripButton1_Click_1, which closes the form. Wiring by name alone would attach a process read to the close button, so this handler must handle READPROCESS.Click. The same fix is needed in the partial class's other file (file save and load, working save, the ProcessOut GotFocus handlers), in VALNOTRA1600F_BASIC, and in the screen's handlers. I also need to make sure no AddHandler call elsewhere already wires these methods, or each event would fire twice. A test should show that clicking each button fires its handler exactly once, that Timer1 ticks, and that READPROCESS runs the process read rather than closing the form.